The SourceMappingDetails component, like a few other admin components, is cluttered with single-use temporaries. A value gets fetched or built into a local variable and then immediately copied into a field or returned. The "rebuild the list so the grid re-renders" idiom is spelled out in two statements every time. This makes the component harder to read and hides the one thing that matters, which is that a new list instance is assigned. The code should read more directly. Every behaviour must stay exactly the same: fetching, id assignment, adding and removing mappings and details, and grid refresh.

Today, when an existing id is loaded, the code fetches the SourceImportModel from the SystemConfigurationAPI client into a local called entity and then copies it to _entity before calling SetHierarchy. In the save path for a new mapping, it post-increments _nextMappingItemId into nextId and then assigns that to _editMapping.Id. Everywhere the grid or tree list has to notice an add or remove, it copies Mappings or MappingDetails to an array in a local and then assigns ToList() of that local back. One of those locals is oddly named ReportDetails in PascalCase. None of these temporaries is read a second time, so they are only noise.

My plan is to inline each of them. _entity takes the awaited GetFromJsonAsync result directly, and _editMapping.Id takes _nextMappingItemId++ directly, which keeps the post-increment semantics: the current value is used and the counter advances afterward. The list refreshes become one assignment each of the form x = x.ToArray().ToList(). I'm keeping the ToArray().ToList() shape and not collapsing it to ToList() or a new List constructor. The point is only readability, and the existing comment explains that a new instance is what makes the grid re-render. Either alternative would also produce a new instance, but changing the idiom goes beyond a pure cleanup. The right-hand side is evaluated before the assignment, so reading and replacing the same property in one statement is fine. The same kind of tidy-up applies in the organization connections component and the ApiKeys component, so those get the same treatment.

Nothing observable should change. A test would check three things. Saving a new mapping gives it the current counter value and advances the counter. Adding or removing a mapping or detail leaves the bound collection as a new reference with the expected contents. Loading by id still populates _entity before SetHierarchy runs.